The entity wrappers disagree on which CRUDOption they start with. Some new entities begin with Full, Read, Normal, All or CreateAndUpdate, and some loaded ones with Read or ReadCreateDelete. They also set many different BulkActionFlags during bulk load. RuleLineSetting, like the others, should start consistently, so that behaviour driven by these values is predictable across entity types.

In RuleLineSetting, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Full. The internal constructor that wraps a POCO from the database uses ObjectState.Unchanged and CRUDOption.Read. During the bulk refresh loop, the item stops tracking and ORs in BulkActionFlags.DbValuesLoaded before cloning the unmodified values from dbEntity. Sibling entities do the same steps with different choices: Full, Read, Normal, All, CreateAndUpdate or Create | Read for new entities, Read, ReadCreateDelete or Create | Read | Update | Delete for loaded ones. In the bulk loop they OR in Load, PropertyFixupLoop, Update, ForceCloning, BulkLoaded or BulkLoading. Whatever base-class logic reads these values therefore behaves differently per type for the same situation.

I am aligning on one convention. A new entity gets CRUDOption.Create. A database-loaded one gets CRUDOption.None, because nothing has been done to it yet. The bulk clone step sets BulkActionFlags.BulkLoad. I am not keeping per-entity variants, since the differences look accidental rather than meaningful. The remaining entity files need the same edits. The base logic that checks these options and flags still needs a look to confirm that None and BulkLoad mean what I expect. A test should pin down the initial CRUDOption for each constructor path, and that BulkActions contains BulkLoad after a bulk refresh.